The test helper class has two static ways to fetch a private member of a form by name. One is meant for controls and the other for any field, but they do exactly the same thing. Tests mix them freely: one call reads a button through one name, and the next call reads a flag or thread through the other. This makes readers wonder whether there is a real difference and which one to use. I want a single static accessor, used everywhere in the tests. Every existing test should keep behaving as it does now.

Today the test helper has a static `Get<T>(object owner, string name)`. It walks up the owner's type through `BaseType` until it finds the field, then reads it with the broad binding flags in `Any`. Right below it sits a static `Ctl<T>(object owner, string name)`, whose only body is `return Get<T>(owner, name);`. There is also an instance `Ctl<T>(string name)`, which I am leaving alone. Test code reaches the form's buttons, combo boxes, text boxes, labels and status labels through the static `Ctl<...>(owner, "...")`, with `app.Sio`, `Main` or a dialog form as the owner. It reaches `bInitializationEnd` on `Main` and the `ui` thread through `Get<...>`. The split suggests a difference that does not exist. Controls are ordinary fields, and both names end up in the same reflection lookup.

I could keep `Ctl` and drop `Get` instead, but `Get` is the real implementation. It is also the name that makes sense for non-control members like `bInitializationEnd` and the `ui` thread, so I keep `Get` and delete the static `Ctl` wrapper. I leave the instance `Ctl<T>(string name)` in place. It has a different, one-argument signature, and its callers still need checking before anyone touches it.

Deleting the static overload means every two-argument `Ctl` call has to move to `Get`. Inside the helper class that covers `GoMainBtn`, `InfoTSSL` on `Main`, and `PortNameCB`, the passed-in button, `MsgText` and `CloseBtn` in the connect routine. In the test files it covers `MsgText`, `GoMainBtn`, `CloseBtn` on the info dialog, `ProductLB`, `VersionLB`, `OkBtn` on the version dialog, and the `CloseBtn`/`GoMainBtn` uses in the connection-failure and close-without-connecting tests. These calls live in several files. Any I miss will probably fail to compile, because only the one-argument instance `Ctl` will remain and a two-argument call cannot bind to it. The change is purely mechanical: same owner, same field name, same generic type. Calls that run through `Do`, `Post` or `form.Invoke` stay on the same thread as before.

No new test is needed. The existing tests are the check: connect messages, the `通信中` status wait, the version label text, and the dialog close buttons all go through the renamed calls. They should compile against the single accessor and behave as before. I should search the project for any remaining two-argument `Ctl<` call I might have missed.